GetSingleUI in UIManager copies the canvas field into a local variable, p_canvas, that adds nothing. It checks and uses that copy instead of the field. The method should read plainly against the canvas field, with the same behaviour, so it is easier to follow and maintain.

Right now GetSingleUI assigns canvas to a local p_canvas. It null-checks the local, logs "Canvas 不存在" and returns null when it is missing, and otherwise uses p_canvas.transform as the parent when instantiating the prefab loaded from type.Path. The local variable is only an alias. Nothing between the check and the Instantiate call reassigns canvas inside the method, so the indirection just adds noise. I'll drop it and refer to canvas directly in both the null check and the Instantiate parent argument.

The behaviour should stay identical. It still errors out when there is no canvas, returns the cached entry from dicUI when present, and instantiates, registers and names the new object otherwise. Whether canvas is a plain field or something with side effects still needs a quick look, since reading it twice only matters if the accessor does work. It is probably a simple field. A test should confirm that a missing canvas returns null, and that a created UI is parented under canvas.transform and cached by type.